The light layers, minimap and menus still assign render state straight onto fields: a sprite buffer's projection, shader and blend state, and a sprite's or image's colour. The engine now wants these values to go through its own setter calls, so it can react when a value changes. Until every caller is moved over, light tinting and buffer setup can go stale or fail to build.

In this light layer's constructor I set up a SpriteBuffer of 4096 sprites. I give it the render target's projection, the basic 2D shader and the additive light blend by assigning its projection, shader and blendstate fields. Then I assign the sprite's own color twice. First it gets black, with a comment tying it to light_mode as the alpha multiplier. A few lines on comes the "just test" mid grey at 127/255, which is the value actually kept. The wider move is to route these through set_projection, set_shader, set_blendstate and set_color, probably so the engine can rebuild vertex colours or flag state as dirty when a value changes. The other light layer, the minimap and the soul-selection menu get the same treatment, including the per-frame flash path that switches between white and grey.

Here I do a one-for-one swap only. The order of calls and every value stay as they are, so the grey still replaces the black. The ambient and clear colour handling I leave alone; ambient is still a plain Color assignment. A test should check that after construction the layer's colour is the mid grey and not black. It should also check that the buffer ends up with the target's projection, the basic shader and the additive light blend.